The payment-by-hour page builds the row layout for its billing detail list in a nested helper class named `dt`. Inside it, the local variables are called `StackLayout`, `StackLayout2`, `StackLayout3` and `Label` through `Label7`, and the whole class is wrapped in a `#region`. This makes the code hard to read and review. It is hard to tell which label shows the order number, the start time or the item total, and `dt` says nothing about its purpose. I want the template and its parts renamed to say what they represent. The rendered rows must look and behave exactly as they do now.

The nested `dt` class has one method, `LoadDataTemplate`. It returns the root view for each billing detail row. The root is a vertical stack with a margin of 0 and 15. Its first child is a horizontal stack of light labels: the bound `DisplayOrder`, a literal ". ", a translated "From", `StartedOn` formatted as HH:mm:ss, a translated "To", and `EndedOn` in the same format. Its second child is another horizontal stack. That stack holds a regular-styled label whose formatted text spells out `Duration` as hours, minutes and seconds with translated unit words, followed by an end-aligned label for `ItemTotal` formatted as "{0:N0} VNĐ". The static helpers `CreateLabel`, `CreateBoundSpan` and `Translate` do the repetitive setup.

The code works, but it is hard to read. The locals `StackLayout` and `Label` carry the names of the types they hold. That is legal but confusing, and it looks odd next to calls like `Label.TextProperty`, where `Label` is the type again. The numeric suffixes give no hint of which element is which. The root is `StackLayout3` even though it is created first. The class name `dt` is unclear, and the `#region Nested type: dt` wrapper adds noise around a single class.

I will rename the class to `BillingDetailTemplate`, after the `billingDetail` layout it feeds. I will give every local a role-based name: `itemLayout` for the root, `timeLayout` for the row of times, `totalLayout` for the bottom row, `orderLabel`, `separatorLabel`, `fromLabel`, `startedOnLabel`, `toLabel`, `endedOnLabel`, `durationLabel` and `itemTotalLabel` for the labels, and `durationText` for the formatted string. I will also drop the region. Another option would be to turn this into a XAML template or go further and pull the rows into separate methods. That is a larger change than the readability problem calls for, and it could shift behaviour, so I will only rename. Once `Label` is no longer a local, the `Label.TextProperty` references clearly point to the type.

The one place outside this class that must change is the page constructor. It calls `new DataTemplate(new dt().LoadDataTemplate)` and needs to use the new class name. Because `dt` is private and nested, nothing else can refer to it. The class is `partial`, though, so I still need to check whether another part of it exists and still uses the old name. It probably does not, but a stale reference there would break the build.

There is little behaviour risk, but a few spots need care. Every binding path, string format, style key and translation key has to stay exactly as it is: "DisplayOrder", "StartedOn", "EndedOn", "Duration", "ItemTotal", "lightLabel", "regularLabel", "From", "To", "hour", "minute" and "second". The order of children and spans must stay the same, since it controls the on-screen layout. The label name `durationLabel` fits the content even though its row is the one holding the total, so the row name `totalLayout` is a loose fit I can accept. The root must still be returned as the template's content.

There is no logic to unit test beyond the build. If I add a check, it should call `LoadDataTemplate` and assert a few things. The result should be a stack with two horizontal children. The first should hold six labels and the second two. The duration label's formatted text should contain eleven spans, and the item total label should be bound to `ItemTotal` with the "{0:N0} VNĐ" format. That would pin the structure so a later change cannot quietly reorder it.